The migration task suites need to keep compiling when the project gains names that clash with ones they rely on. Today they write `MigrationService.API.IMigrationTask` and a bare `Version`. Those names can bind to the wrong thing once a same-named namespace or type exists closer in the `MIVORIO.BIZ.Migration` hierarchy. Each suite should always mean the external MigrationService API and `System.Version`.

TaskSuite800 fills `Tasks` and `SchemaTasks` as lists of `MigrationService.API.IMigrationTask`. C# resolves that partly qualified name by searching outward from `MIVORIO.BIZ.Migration.Suites.Client.Suites`. So anything called `MigrationService` in one of the enclosing namespaces wins over the external library. That is probably what the other files being changed introduce, or are about to. I'll anchor the name with `global::` instead of adding another using directive, which could clash the same way. The bare `Version` used for the `System.Version` type has the same weakness. I'll add a `using Version = System.Version;` alias inside the namespace block so the type always binds to System. The suite's own `Version` member, passed to `VersionRenderer`, should still resolve as before because member lookup comes first, but that needs checking.

The same edit applies to every suite that names these lists. That covers both the Client and MasterDB suites, including places that call `MigrationService.Impl.SqlMigrationTask` directly. Suites that already write `System.Version` in full don't need the alias. The real test is a clean build with the clashing names present. It should also confirm that each suite still reports the same version and the same task order.